The integration test for the EmployeeRegistration print page and its logo checks responses by casting the status code to an int and comparing it to 200. These assertions should compare against the HTTP status enum instead, so they read clearly and report a named status on failure.

Right now the test fetches "/EmployeeRegistration/PrintPos" and "/EmployeeRegistration/noblepos-retail.png" through the WebApplicationFactory client. It asserts each status with Assert.Equal(200, (int)response.StatusCode). That works, but it hides intent behind a magic number. When it fails, xUnit prints bare integers rather than a name like NotFound. Comparing HttpStatusCode.OK directly against StatusCode keeps the types matched and gives a clearer failure message.

This needs a using for System.Net. I could switch to EnsureSuccessStatusCode, but that accepts any 2xx code and throws instead of asserting, which is looser than the current exact check for 200. So I keep the check exact and only change its form. The media type checks, the body Contains and EndsWith checks, and the rest of the test stay as they are. The test still pins down both endpoints returning exactly OK.